When the release stability job is launched with an out-of-range duration (for example -chessMeleeReleaseStabilitySeconds 59), the exception is thrown during startup before any report exists. Nothing is written to the stability result file and the game stays running until someone quits it. Automation driving the job then sees no report, no exit code and a hung process. A refused duration should behave like any other refusal inside the stability workflow: the exception is logged, a Failed report is written to the result path, and the player exits with code 1.

In the stability job's startup, the result path is resolved first, with a default under Application.persistentDataPath. Then the report is built immediately from CreateReport(ParseDurationSeconds()). ParseDurationSeconds throws ArgumentOutOfRangeException ("Duration must be between 60 and 1800 seconds.") when the value is outside that range. Because the throw happens before a report or the workflow stack exists, the failure path that writes a Failed report and quits never runs. The tests record this today. ArgumentsRefusedInStartLeaveNoReport lists the stability duration case next to the missing-path visual cases and asserts that stability.json does not exist.

Here is the fix I want. Parse the duration first and catch only ArgumentOutOfRangeException into the same `failure` variable the workflow already uses. Build the report with a duration of 0 when parsing fails. Push RunValidation only when there is no failure. The existing loop over the workflow stack then does nothing, and the code after it should see `failure` set and produce the Failed report, the logged exception and exit code 1. That is the same ending the wrong-player refusal already gets. I still need to check that the code after the loop takes that path when the stack was never filled.

I could move the whole parse inside RunValidation, but the report has to exist before the workflow runs, so parsing up front is simpler. I'm catching only ArgumentOutOfRangeException on purpose. Other parse problems keep their current behaviour, and this change doesn't widen what gets turned into a report.

The missing-path cases for visual capture still throw in Start with no report. They stay in ArgumentsRefusedInStartLeaveNoReport. I'll update that test's comment and remove the stability entry and its stability.json assertion.

The stability duration case moves into JobsRefuseTheWrongPlayerWithFailedReport. Its current assertion hard-codes the "InvalidOperationException: " prefix, so I'll put the exception type into each InlineData message and have the test match "[Exception] " plus the message. The new row runs a non-Development player (development false), so the wrong-player check does not fire and the duration is what fails. It passes "-chessMeleeReleaseStabilitySeconds", "59" and expects the ArgumentOutOfRangeException text. The row pins down that the exit code is 1, that the exception is logged, and that stability.json holds status "Failed".

One thing still needs a look. If a Development player is also given a bad duration, the duration failure is now recorded first and validation never runs, so the wrong-player check probably never fires. Only the duration error would show up, which seems acceptable. I'll also confirm that a report created with duration 0 serialises cleanly.